Cloning a repeating area fails when the area is positioned automatically and has never had a position set, because the clone demands a valid positive size. Cloning should simply copy whatever position the source area has, so automatically positioned areas can be cloned.

Right now `CloneArea` builds a new `RepeatingAreaBuilder` with the same `IsAutomaticallyPositioned`, `AreaType` and `SectionBuilder`. It then passes the source's `Position` through `SetPosition`, which applies the positive-size check. An automatically positioned area that never got a position has nothing valid to pass, so the check probably rejects it and the clone fails. The check exists to catch bad user input. It makes no sense when re-applying a value that was already accepted, or legitimately left unset, on the source. So I'll assign `Position` directly in an object initializer instead of calling `SetPosition`. I won't loosen `SetPosition` itself, because the check must still apply to callers who set a position explicitly.

Nothing is lost by skipping validation here. A position that came through `SetPosition` on the source has already passed the check, and an unset one is copied unchanged. The clone still keeps the same section and copies the image, line and other styles as before. A test should clone an automatically positioned area with no position and assert that the call succeeds, that the clone's `Position` equals the source's, and that the section is kept. It should also confirm that an explicitly positioned area clones with the same position.